PriceControl no longer lines up with the slimmed-down AlertablePriceControlView interface, which no longer carries the spinner or the label-resizing setting. Its own Enabled property also hides the base control's Enabled. The control should match the interface again without losing its spinner-only enable behaviour.

PriceControl currently ties three members to AlertablePriceControlView. Pricer returns the NNumericUpDown itself, IsLabelReSizeable maps to lblWarning.AutoSize, and Enabled switches only NNumericUpDown1. The interface is probably being cut back so it stops exposing WinForms and Nevron types; the matching cleanup of TriggerCtrl in StopLossCtrl points that way too. So Pricer and IsLabelReSizeable remain public members of the control but lose their Implements clauses.

Enabled is the awkward one. A property of that name on a control hides Control.Enabled, so any code holding a PriceControl gets the spinner-only version without meaning to. I rename it IsEnabled and keep Implements Views.AlertablePriceControlView.Enabled. The presenter still sees Enabled, and the control's own Enabled goes back to the base behaviour. Direct callers of PriceControl.Enabled still need a look, because they will now enable or disable the whole control, label included. A test should check that setting Enabled through the view interface changes only the spinner.